The value-added-service data classes in eDAL, VAS and VasBooking, carry only a few fields today. Screens and data-access code need more: VAS type and status, fixed and replacement rates, COD flags, weight limits, quantity and value. Bookings need consignment number, booking ID, pieces, weight, charges, totals and the TCS payer split. Without these properties the VAS data cannot be carried between layers. The classes should expose those members, as the other entity classes in eDAL are being filled out the same way.

Right now VAS has an Id and a few other members further down, and VasBooking has Id and Vas_Id plus whatever follows. That is far too little for the booking flows. The calling code expects fields such as vas_type, Fix_rate, Is_Cod, min_weight and max_weight, Quantity and value on the VAS side. On the booking side it expects Consignment_No, Booking_Id, Pieces, Weight, ServiceCharges, TaxCharges, Total_Amount, tcsPaidByReceiver and tcsPaidbyShipper. I am expanding NonCoreBooking and ColorZone the same way, so I'll stay consistent: plain auto-properties, no behaviour, names exactly as the consumers and data columns use them. I won't tidy the casing into one convention, because other code probably binds by these exact names.

The awkward part is that several names differ only in case or underscores. VAS gets vas_type, VasType and Vas_type, and also vas_id and Vas_Id. C# allows members that differ only by case, but serializers or binders that ignore case can clash on them, so I need to check how these objects are mapped. I also need to confirm that nothing already declared further down in VAS or VasBooking shares a name with the new members. VasBooking already has Vas_Id, and I'm adding VasId beside it. Some types look doubtful, such as the bool Code and the int Weight and charges, but I'll match what the callers assign. A test should build each class, set every new property and read it back. It should also check that any case-insensitive mapping still resolves to the intended member.